Reading an Office XML document through the filtered stream in small chunks goes wrong when a part compresses well: the read probably ends early or fails partway through. Callers must get the complete filtered text no matter how compressible the content is or how small their read buffer is.

The filtered stream for OfficeXml keeps a count, `_identicalStreamPositionCount`, that appears to track how many reads in a row leave the underlying stream's position unchanged. It probably uses this count to detect a stalled read. That assumption fails for zip data. A highly compressed part inflates from a single block, so many small `_zipFileStream.Read` calls can each return bytes while the base position stays the same. The counter keeps climbing during real progress until the guard trips. I could raise the threshold, but compression ratio and caller buffer size can exceed any fixed limit. The better fix is to treat a positive `readLength` as progress and reset the counter to zero. Zero-length reads still count, so genuine stalls are still caught.

The test should read a document whose body is `<doc>` plus 100000 `a` characters plus `</doc>`, using a 16-byte buffer. It should assert that the full body followed by `<s/>` comes back.